The two string encryption and decryption helpers create an AES provider plus MD5 and SHA-256 hash providers on every call and never release them. Under frequent use, these native-backed objects pile up until the finalizer runs. I want each helper to free its crypto objects before it returns, even when it fails, while producing exactly the same output as today.

Both methods build an AesCryptoServiceProvider, an MD5CryptoServiceProvider and a SHA256CryptoServiceProvider inside their try block. They derive Key from the SHA-256 hash of CryptoKey and IV from its MD5 hash, then set them on the AES object. None of the three objects is disposed, so every call leaves handles waiting for finalization. The cause is simply missing disposal. I'll mark each declaration with a C# using declaration. They are then disposed in reverse order when the try block exits, on the normal path and when an exception goes to the catch. I prefer this to nested using blocks because it keeps the body flat and the rest of the logic untouched. The same style is already being applied elsewhere, for example to the ManagementObjectSearcher.

I'm not caching static provider instances. The key depends on the CryptoKey passed to each call, and sharing hash or AES objects across threads is not something I want to rely on. I'm also not switching to Aes.Create or the static hash APIs here, since that is a wider change than the leak needs. Ret is a string built inside the block, so nothing escapes after disposal. I still need to check whether the encryptor, decryptor or any stream created further down in these methods is released too. A test should encrypt a string, decrypt it back to the original, and repeat this several times, confirming the output matches what the code produced before.